The referral-code request in the dashboard page builds its payload in a local variable called `obj`, which says nothing about what it holds. The code should read clearly for whoever maintains it next, so the payload needs a descriptive name. Behaviour must not change.

In the handler, the code builds a `Url` from `ProductEndpoints.GetReferalCode`, or from an empty string if that is null. It then fills a `Referal` instance with the user's email, full name, uuid and some other fields, and posts it with `PostJsonAsync`, reading the reply as a `JObject`. The object sits in a variable named `obj`, and you have to read its initializer to know it is the referral payload. I'm renaming it to `referral` and updating its one use in the post call. The class name `Referal` is misspelled, but changing it would reach into other files and any serialization that relies on it, so I'm leaving it alone here.

The rename is purely local. The request body, the endpoint fallback and the casts on `state` and `data` stay as they are. No new test is needed. The existing behaviour for a missing endpoint or a malformed response should still hold and is worth a quick manual check.